The email helper that queues and sends notes has picked up clutter that makes it harder to read and review. It has single-use temporary variables, locals set to null by hand as if that freed memory, a try/catch that only rethrows, a cryptically named body variable, and a fully qualified settings type where a short name would do. I want this code tidied with no change in behaviour: Message-ID format, note write-back, attachment handling, failure counting and the reply-to passed by the templated path must all stay exactly as they are.

Right now the queueing method copies the SMTP host name into a local `hostName`. It then builds a Message-ID string into `messageID` and assigns that to `message.MessageID`. Both locals are used once. After an insert it writes `mail.IDEmailNote` back into the caller's message and then sets `mail = null`. In the send loop the text part is held in a variable named `bd` with a trailing comment explaining what it is. Each attachment download sits inside a try whose catch block is only `throw;`. The code nulls `file` after adding each attachment part, and nulls `message` and `multipart` after a successful send. The templated overload declares `string ReplyTo = null` only to pass it along, and the OAuth branch spells out `Talrenia.EmailNote.SMTP.OAuth.O365Settings` in full.

None of this changes what runs. The nulling lines do nothing useful: the variables go out of scope at the end of the block or loop iteration, and the garbage collector does not need the help. A catch that only rethrows is the same as having no try at all, and the comment above the download already says that errors go to the outer catch and count as a failed attempt. That comment stays true after the wrapper goes, so I keep it and just reflow it. The single-use locals give no name that the expression itself doesn't already give.

I could pull the Message-ID construction into a small helper, since the comment describes its format. I'm not doing that. It is used once, and a helper would add surface without making anything clearer. Inlining it next to the existing comment keeps the format documented where it is built. Renaming `bd` to `body` lets me drop the "message body" comment rather than keep both. For the ReplyTo argument I pass `null` directly. It is the last positional argument, and the parameter name on `TemplatedEmailRazor` already says what it is.

The one change that needs a check is shortening `O365Settings`. This file's namespace is `Talrenia.EmailNote.SMTP.Helpers`, and the type lives in `Talrenia.EmailNote.SMTP.OAuth`. The short name resolves only if that namespace is imported at the top of the file. `OAuthHelper` and `IOAuthResponse` are already used unqualified nearby, so the import is probably there, but I need to confirm it. I also need to make sure no other `O365Settings` from another imported namespace would make the short name ambiguous. If the using is missing, I add it in this file and nowhere else.

Edge cases are about keeping semantics. Inlining the Message-ID keeps the same pieces in the same order: angle brackets, the "N" GUID format, "@", then `EmailSmtpHostname`. A null host name still concatenates as an empty string, as it did before. Dropping `mail = null` is harmless as long as `mail` is not read later in the same method. I need to check the code after that branch to make sure nothing depends on it being null, for example a null test deciding whether to insert again. In the attachment loop, removing `file = null` is fine because `file` is declared fresh as `null` at the top of each iteration.

Tests should lock in behaviour rather than structure. The Message-ID has to match `<` plus 32 hex digits plus `@` plus the configured host plus `>`. After queueing, the caller's `IDEmailNote` has to be set. A download that throws should leave the queue row in place and count as a failed attempt. A handler that returns null should skip the attachment and still send. The templated overload should reach the Razor path with a null reply-to. If these pass before and after, the tidy-up is done.